The action framework cannot run anything yet. Action exposes ID, parent and IsFinishFillData as write-only, and the setter of IsFinishFillData discards its value. ActionSerial and ActionParallel have empty constructors, Add, Play, Update, Clear and RemoveAction. Nothing plays, nothing finishes, and a parent never learns that a child has ended.

Serial actions should run their children one after another, and parallel actions should run them side by side. Both should report completion exactly once, so the manager and the battle report can chain work on them. A playing serial must still run entries that are appended to it later.

Right now Action's Play is empty. ID, parent and IsFinishFillData have setters but no getters, and the IsFinishFillData setter never stores its value. ActionManager needs to read an action's ID, so these properties have to become readable. The containers are pure stubs: no list or set is created, so any Add would fail or do nothing. The class presumably already declares the m_bPlaying and m_bFinished flags and the onFinish callback. I'll build on those rather than invent new state. Play will mark the action as playing, and a protected finish will guard m_bFinished so that onFinish fires only once, even if a subclass reaches its end condition twice.

For ActionSerial I'll keep a LinkedList. Add sets the child's parent and hooks the child's onFinish to a handler. The handler only reacts if that child is the current head; it drops the head and, while the serial is playing, starts the next one straight away. The serial does not finish in Play when its list is empty. Instead Update checks for emptiness. The battle report is one long serial that gets entries appended while it runs, so finishing eagerly would end it before the next entry arrives. I also track the head that was last played. If RemoveAction or an append changes the first element, Update starts the new head before ticking it.

ActionParallel holds a HashSet, and WaitAll defaults to true with its setter now storing the value. Add starts the child at once if the parallel is already playing. The child-finish handler removes the child and finishes the parallel when the set is empty, or on the first child to finish when WaitAll is false. A parallel that plays with no children finishes immediately; unlike the serial, it has nothing queued to wait for. Play and Update iterate over a copy of the set, because a child finishing during Play or Update removes itself from the set mid-loop.

The rest of the work happens elsewhere. ActionManager gains AddAction and a real Update that plays queued actions and ticks the active ones. It removes an action when that action finishes, relying on ID being readable. ArmyMgr drives its report through an ActionSerial held by that manager.

Tests should pin several behaviours. A serial of three children plays them strictly in order, each starting the moment the previous one finishes. An empty playing serial finishes on Update, not on Play, and an entry appended before that Update still runs. A parallel with WaitAll finishes only after its last child, and with WaitAll false it finishes after its first. A child added to a playing parallel starts immediately. Across all of these, onFinish fires exactly once per action.